Several rough edges in the drawing window need fixing. The reset-zoom button leaves the canvas exactly as zoomed and panned as before. Right-clicking empty space on the stamps canvas can crash instead of doing nothing. Picking a PDF with more than three pages shows the "only three pages supported" error, yet the existing DimenproDrawing2 and DimenproDrawing3 sheets have already been deleted by then. A rejected file also stays open. If deleting a sheet fails, Excel's alerts stay switched off. A rejected file should leave the workbook untouched, and every failure path should leave Excel in its normal state.

The reset handler calls Scale(1, 1) on renderTransform.Matrix. Matrix is a struct, so the property returns a copy and the call changes nothing. A scale by one would be a no-op anyway. What the button should do is drop all zoom and pan, so I assign Matrix.Identity to the transform's Matrix property. In the right-button handler, InputHitTest returns null when the pointer is over empty canvas, and passing null to VisualTreeHelper.GetParent throws. The later null check comes too late. I guard the GetParent call itself so stackPanel is null whenever element is. The drag handler in the other file has the same pattern and gets the same kind of guard.

The import flow calls DeleteSheetsIfExist("DimenproDrawing2", "DimenproDrawing3") right after the file is chosen, before the PDF is loaded and its page count is read. The existing comment even admits that a file over three pages still loses those two sheets. I move the deletion to just after the page-count check, so a rejected file returns before anything in the workbook is touched. Only DimenproDrawing1 is kept either way, so its markup rows survive as before. The early return also leaves the loaded document open, so I dispose it there. I should still check whether the normal path disposes it later.

In DeleteSheetsIfExist, DisplayAlerts is turned back on only after a successful delete. The COMException catch swallows the error and leaves alerts off for the rest of the Excel session. I restore DisplayAlerts in the catch through wb.Application. A finally block would also work, but the catch keeps the existing shape.

Tests should pin down four things. Reset returns the transform to identity after a zoom. A right-click on empty canvas does not throw. A four-page PDF leaves DimenproDrawing2 and DimenproDrawing3 in place. Alerts are back on after a failed delete.